The ResultsDB exporter no longer compiles against the current Galvator risk and simulation libraries. Several enum members and namespaces it uses have new names there. It needs to build again against those libraries. Exported results must be unchanged: the same category and range names, the same unqualified cell addresses, and workbook-qualified addresses when it resolves a result's parent worksheet.

In this wrapper, the name property asks a SimulatedInput for get_InputCategoryName(HeadingType.Category) and a SimulatedOutput for get_OutputRangeName(HeadingType.Category). The address property asks for get_ExcelCellAddressDisplayText with CellAddressNoQualification. The worksheet lookup builds its range from the IncludeQualifiedWorkbookName form, because the comment requires the workbook name when several workbooks are open. Those member names no longer exist in the libraries. The replacements are probably HeadingType.UserDefined, and Cell and Workbook on ExcelCellAddressQualification. I am mapping each by meaning rather than by spelling. The worksheet path in particular must still return a workbook-qualified string, or FromFullyQualifiedString could resolve the range in the wrong workbook. I am not adding fallbacks or wrappers. This is a rename, and the calls and null check around it stay as they are.

The same rename reaches other files. The ResultsDBModel import becomes a static using. The simulation models namespace moves. The RiskStatisticType cases in GetStaGroupName and in the exporter's filter (NA to None, Percentile to Percentiles, Simulated* and Theoretical* to shorter names) need the same by-meaning mapping. The exporter's range check from SkewnessVsNormal to WorkbookRecalcs and its "Theo" prefix test depend on the new enum's order and names, so both need a look. A test should pin down the display name and address for an input and an output, check that the worksheet lookup picks the right workbook when two are open, and check that the percentile and statistic group names do not change.